When the working directory path stored in the database can't be created, for example because the drive is missing or access is denied, the exception escapes and the request fails. Instead the helper should log the error and fall back to the app setting working directory.

Right now the helper reads the stored working directory and calls CreateWorkingDirectory. If that returns true, the path is returned without writing back to the database. If it returns false, the helper checks Directory.Exists and falls back to FactoryWorkingDirectory. But an exception from the underlying directory creation never reaches that fallback. It propagates straight out, so one bad stored path, such as an unmapped drive or a path without permission, breaks every caller. The fallback logic already exists and only needs to be reachable on failure.

I'll wrap the call in a try/catch, log through LoggerManager.LogException, and treat a throw the same as a false result. The existing Directory.Exists check then sends us to FactoryWorkingDirectory. Catching inside CreateWorkingDirectory would also work, but its other callers, if any, need a look first, so I'll keep the change local. The comment above the fallback needs updating to match. A test should use a stored path that cannot be created and assert that the factory path comes back and the exception is logged, not thrown. A second test should confirm that a valid path is still returned unchanged.